Every time the custom data grid cell paints, it creates a pen and several brushes and never releases them. When the grid scrolls or repaints often, GDI handles pile up until painting slows or fails. The cell should free these drawing objects once painting finishes.

The paint override creates a Pen from DataGridView.GridColor and sets up three brushes: brushForeColor, brushForeColorSub and brushBackColor. The selected-state logic probably decides which colours each brush gets. None of these objects is disposed, so each paint leaves GDI handles behind until the finalizer runs. brushForeColorSub is also built eagerly from _fore_sub_color at its declaration. It is probably reassigned in the state branches, which means that first brush is thrown away and leaked.

I will drop that eager initializer so the branches create the brush only once, and dispose all four objects after graphics.EndContainer restores the graphics state. I am calling Dispose explicitly at the end instead of wrapping each object in using blocks, because the brushes are assigned inside branches and using blocks would mean reshaping the whole method. Because the initializer goes away, C# definite assignment requires brushForeColorSub to be assigned on every path before the Dispose call. The compiler will confirm that the branches really do this. A test should paint a cell many times in both selected and unselected states and check that the process GDI handle count stays flat and the rendered colours do not change.